The mission list items and mission counters quietly repair their own UI. When the text (or, for the counter, the icon) reference is missing, they search their children or create a bare, unstyled object at runtime. This hides broken prefab wiring and shows unstyled elements instead. These components should rely on the references assigned in the prefab, so that bad wiring shows up clearly.

Today UIMissionListViewItem reaches its description through a lazy TextDesc property. When m_TextDesc is null, it calls GetComponentInChildren<Text>(true). If that also finds nothing, it creates a "Text_Desc" GameObject and adds a default Text component. UIMissionCounter does the same for m_Text through TextComponent, and SetIcon creates an "Icon" Image when m_Icon is null. The fallback picks whatever Text child comes first, which may be the wrong one, and any object it creates has no font, layout or style. A missed inspector assignment therefore looks like a layout bug instead of an error. I am removing the properties and using m_TextDesc, m_Text and m_Icon directly.

I considered keeping the child search and dropping only the creation step. That still guesses which child is meant, so I would rather use the serialized fields alone. Unassigned fields will now throw a NullReferenceException in Init, Play, the Text setter or SetIcon. I still need to check that every prefab using these components has the fields assigned. A test should confirm that a correctly wired prefab shows the formatted description and the icon.